When a sort-mark preset is loaded by its full path, the path has to match exactly, down to case and separators. Otherwise the lookup returns whichever preset happened to load last, not the one asked for. A path that names no existing preset also returns some other preset instead of nothing. The lookup should find the preset whatever the case of the path, and should return nothing when the file is missing or does not load.

Today GetObjectAndFileInfoFromFullPath deserializes every *.xml file in the directory. For each file that loads it overwrites retObj, and it returns early only when currFilePath == fullPath, which is an ordinal comparison. So "first.xml" never matches a preset saved as "First.xml". Any mismatch then falls through and returns the last object that loaded, so the caller silently gets the wrong preset. I will move the path test into the condition and compare Path.GetFullPath of both sides with StringComparison.OrdinalIgnoreCase. This normalizes separators and relative segments as well as case. retObj is then set only on a real match, and if nothing matches the method returns null. I could have kept the fallback and only loosened the comparison, but that fallback is the harmful part.

Two edge cases matter. If the matching file throws while deserializing, the catch probably swallows it, and the loop may move on to later files. With no fallback the result should then be null, but I still need to check what the code after the loop returns. The doc comment needs rewording to match. The test should create two presets in a temporary repository. It should then check that a lowercased path returns the "First" configuration and that a missing file gives null.